The master camera misbehaves in several ways. Its height barely follows the player's head when damping is on. After "set behind player", any vertical adjustment can snap an upward pitch to the wrong angle. Restoring the standard camera after a custom setup does not bring back the original angle limits. I want these fixed so that height follows the head bone over time, pitch survives later adjustments, and the standard setup really restores the values from start. I also want tests that pin these down, and that check the camera rig and active cam setting stay consistent across a Return press and switches between cam settings.

In A3MasterCam's LateUpdate, the height of locationAdjustment is smoothed toward the head bone with Mathf.SmoothDamp. The velocity passed in is a local float set to zero every frame. SmoothDamp needs its velocity carried between calls, so with a nonzero moveDamping the height creeps along and lags far behind. I will keep the velocity in a field, smoothDampVelocity. The test should set moveDamping to 0.2, raise the head bone to 2.7, run one second, and expect the adjusted height near 2.7.

SetBehindPlayer stores vRotation from rotationObject's eulerAngles.x. Unity reports that in 0..360, so a pitch of -30 comes back as 330. Vertical limits run from -60 to 60, so a later AdjustVertical probably clamps or misreads 330 and the pitch jumps. I would rather fold vRotation into -180..180 right where it is read than change the clamping. The test calls AdjustVertical(40), then SetBehindPlayer, then AdjustVertical(0), and expects localEulerAngles.x to stay at 330. Why 40 leads to that pitch depends on AdjustVertical, and I still need to confirm that against the code.

Start saves standardHorizontal and standardVertical by plain assignment. These are classes, so the saved values are the same objects, and the doc comment says so. SetupMasterCam then edits maximumAngle in place, and SetStandardMasterCam hands back the already-edited object. The fix is a memberwise Copy on both classes, used when saving at Start and when restoring. Restoring from a copy keeps the standard values clean for the next custom setup. SetStandardMasterCam should also call OptionsGotChanged, so sensitivity settings probably get applied again to the fresh objects. The test should check that vertical.maximumAngle is 60 after restore, not the 30 that SetupMasterCam set.

I also want coverage around CameraManager. Pressing Return in the village should leave CameraManager.MasterCam the same object and Rig.cam non-null. If I add a second CamSetting camera "Wide", call FindCams, switch to it, call FindCams again and switch back to "normal", then normal should carry the MainCamera tag again and be Rig.cam. Whatever code keeps those tags and the rig reference in step lives elsewhere and still needs a look, to see whether it already holds.